Analyzing recorded files with a stepped frequency sweep measurement does not follow the sweep. Today the file analysis reads only the first run's worth of samples from each file, as any other measurement does. A recording of a whole sweep, with an optional pilot tone and then each step held for its duration, therefore yields no per-step results. File analysis should read the sweep table selected for the analyzer and measure each step where the recording plays it. Then level vs frequency shows one point per step, at that step's frequency and level, just as a live sweep does.

Right now the file-analysis path for this measurement runs `ReadFiles(files)`. That reads at most `RunLength` samples from the start of each file, one channel per file channel, at either the file's rate or the fixed rate. It knows nothing about the sweep, so a recording of a stepped sweep only ever gets its opening analysed. I want file analysis to first try a sweep-aware read, and to fall back to `ReadFiles` when the measurement has no sweep table. `ReadFiles` gains an optional length so that the new path can read whole files with `int.MaxValue`.

The new reader takes its table from the analyzer's sweep settings. It does not take it from the user-model proxy, so the definition logic (the `IsExternal` check and parsing the blob handle versus looking up a standard sweep) moves down into the settings kind. The proxy then reuses it. For the same reason the external sweep definition class moves into the state namespace, and the test's `using` follows it. To build each step, I start after the pilot tone if the table uses one, and then walk through the steps, adding each duration to the start time. From the middle of each step I cut a whole number of cycles of its frequency, about one reading long and at most half the step. Centring the cut and capping it at half the step keeps transitions out of the window. Rounding to whole cycles avoids leakage when the level is read. The cycle count has a floor of 1 for very short or low-frequency steps. The rate comes from the time axis, falling back to the run rate for a single sample. An empty table raises the missing-sweep-points error. The new reader stores the steps in `_sweepSteps` so the existing XY sweep results pick them up, and it returns the last step as the input.

The test should write a CSV table with a pilot tone and three steps. It should synthesize a WAV with `CreateWaveform`, scaling each segment to a distinct RMS level (0.1 V pilot, then 0.2, 0.3 and 0.4 V). It should then analyze the file and assert that level vs frequency gives exactly X = 100, 2000, 15000 Hz and, rounded to three decimals, Y = 0.2, 0.3, 0.4 V. That pins down both the pilot offset and the step boundaries. The temporary files are deleted in a `finally` block.